The customer account screen (FrmFichaDoCliente) does not work when opened. Its load routine never runs, so nothing is filled in, and changing the customer, the status filter or either date picker does not refresh the lists. The form should build its controls when it is created and load its data on opening. Picking a value in those combos or closing a date picker should reload the receivables. The hidden last-payment date column must keep its value without making the grid setup fail, so users can review and filter a customer's receivables and payments.

Right now the form has no constructor that calls InitializeComponent. FrmFichaDoClienteLoad, Combo3_SelectedIndexChanged, Combo2SelectedIndexChanged, DTPicker1CloseUp and DTPicker2CloseUp are plain private subs with the right signatures but no Handles clause. Nothing connects them to events, so none of them ever runs. The grid setup also sets Grid1.Columns(11).Width to 0 to hide the last-payment date. A DataGridView column rejects a width below its MinimumWidth, so that assignment probably throws as soon as the grid formatting runs once the form actually loads.

My fix is to add a public parameterless constructor that calls InitializeComponent. I will attach each handler to its event with Handles MyBase.Load, Combo3.SelectedIndexChanged, Combo2.SelectedIndexChanged, DTPicker1.CloseUp and DTPicker2.CloseUp. For column 11 I will use the column's own MinimumWidth, which is the narrowest width the grid accepts. That keeps the column in place and still holding its value, as the existing comment says. I could set Visible to False, but other code probably reads column 11 by index from the current row, and I don't want to change how the grid behaves beyond making it narrow. The other controls in this file, such as buttons and grid events, still need a look to see whether they are also missing their Handles clauses.

Ordering matters once the events are live. The load routine has a comment saying a step must run before Combo3.SelectedIndex is set, because that step adds the items index 0 refers to. With the handler attached, setting Combo3.SelectedIndex in load now fires Combo3_SelectedIndexChanged immediately, so that order must hold. Combo2 and the date pickers only call mostrarContasReceber when telaCarrega is True. Any changes made during load before that flag is set therefore do not trigger early queries, which is the behaviour I want.

A test should open the form and check that it loads with no exception and that the grids are filled. Changing Combo3 should run its handler. Changing Combo2 or closing either date picker should reload the receivables only after telaCarrega is True. Column 11 should sit at its minimum width and still return the last-payment date from the current row.